When an assignment has tasks and progress but no reward, the detail screen draws the progress group on top of the task list rather than below it. Both the main assignments panel and the new assignments panel have this problem, so the task text and the progress text overlap and become hard to read. When the reward is hidden, the progress group should appear directly under the tasks, with the same spacing that is used between the other groups.

In both AssignmentDetails and AssignmentDetailsNew, when rewardGroup is inactive, progressGroup's localPosition is set to rewardGroup's localPosition. The comment says this moves it up to the first visible group slot above. In practice the tasks still overlap it. The reward group's stored position is probably not kept in step with the tasks group's height, so copying it does not guarantee clearance. I would rather not trust that position.

My plan is to compute the slot from what is definitely in view. I take tasksGroup's localPosition, subtract tasksGroup.height plus deltaHeightBetweenGroups from y, and assign the result to progressGroup. This ties the progress group to the tasks' actual extent. The existing branch for when tasks are also hidden stays in place. It still has to move the progress group into the tasks slot, and that step then overrides the computed position, so it needs no special handling. I'll make the same change in both panels and reword the comments to say "takes the reward slot, below the tasks."

The test should drive both panels using the canned MQuests.view and MQuestsNew.view answers. In the first I strip the reward. In the second I swap the reward for a progress value of "1 / 5". The test checks that the task and progress labels render. It then asserts that progressGroup's y is at most tasksGroup's y minus tasksGroup.height, which shows that the progress group sits fully below the tasks instead of overlapping them.